After logging on, the launcher only lets the user pick one of the data areas (companies) that already exist. If none exist yet, the picker stays disabled and nothing can be done. We need a way to create a new company from the launcher itself. The user types a company name next to the data-area picker and confirms. The new data area should then be fully usable: it appears in the picker, already selected, and opens with its menu like any other. If creation fails, the user should see the business error, and nothing should change.

Today `LogOn` asks the manager to log on and shows the business error and returns false on failure. On success it clears `m_DataAreaBox` and fills it from `Manager.AvailableDataAreas`. It enables the box and `m_SelectButton` only when there is at least one item. In that case it selects index 0 and makes the select button the accept button. Finally it disables the user ID, password and log-on controls. A freshly installed system with no companies therefore leaves the user stuck after log-on, with no path forward from the launcher.

I'm adding a company-name text box and a "作成" button to the log-on panel after the data-area row. Both start disabled and are enabled by a successful log-on, at the same point where the log-on controls are disabled. I'm adding a public `CreateDataArea(string companyName)` on the form. It returns the new area's name, or null after showing the error, so tests can drive it directly and assert on the result.

The list-filling code that now sits inline in `LogOn` is needed again after creation. I'm pulling it into `FillDataAreaBox(int index)` so both paths share one routine, rather than copying it or inserting the new item into the combo box by hand. Refilling from `AvailableDataAreas` keeps the box in step with the manager. The index parameter lets log-on keep choosing 0 while creation chooses the new one.

On the manager side, creation is two steps: create the area in its in-progress state, then complete the creation. Only the completed area is appended to the available list, and a failure at either step is returned as is. Because the append puts the area at the end, the form selects `AvailableDataAreas.Count - 1` after success. That only holds if `AvailableDataAreas` exposes that list in insertion order, which I should confirm. The manager work needs client-proxy methods for create and complete on the data-area proxy.

After a successful creation the list has at least one item, so the box and select button become enabled. The select button also becomes the accept button, even when the user started with no companies. I clear the name box only on success, so a rejected name stays for correction. An empty or duplicate name is passed through unchanged; I'm relying on the business component to reject it, which I should check.

Tests should pin down a few things:
- A company created from the launcher comes back with a non-null name.
- The new company is the selected item in the picker.
- Selecting it opens its menu.
- A failing creation returns null, shows exactly one dialog and leaves the list alone.

Those tests will need a helper that closes the launcher's modal dialogs while capturing their text.